An interstitial ad that fails to load never comes back. Today only one that closes after showing gets replaced, so a single load failure, such as while offline, leaves the game without interstitials for the rest of the session. A failed interstitial should be requested again the next time one is wanted.

Right now ShowInterstitial only shows the ad when it is loaded and does nothing otherwise. The only path to a fresh request is HandleInterstitialClosed, which fires after an ad has been shown. A load failure never closes anything, so nothing ever asks again. The simplest recovery is to call RequestInterstitial from the not-loaded branch of ShowInterstitial. That retries exactly when an ad is wanted and avoids a retry loop in a failure handler that would hammer the network while offline. Because RequestInterstitial builds a new InterstitialAd, repeated calls would pile up old instances. So I destroy the previous one before replacing it.

The existing test becomes about shown or failed interstitials. Setting GAME_OFFLINE makes loads fail. An explicit request and a show while offline should each log a failure. Back online, one show triggers a successful load, and the next show displays the ad.